The logging setup in the BleService startup stores the full path of a log file in a variable named `logDir`, as if it held a folder. Readers can mistake it for a directory. The variable should be named for what it holds, and logging should behave exactly as it does now.

The startup code builds a path from the CommonApplicationData folder plus `\ElriZo\logs\socket-blelib-log-.txt`. The comment explains that the dash before `.txt` is where the daily rolling sink inserts the date. That string is passed to `WriteTo.File` with `RollingInterval.Day`. So the value is a file path template, not a directory, and calling it `logDir` is misleading. Someone who later adds a second sink or tries to create the folder could treat it as a directory and append another file name to it. Renaming it to `logFile` makes the name match what it holds. The path string, output template, rolling interval and console sink all stay the same.

This is a pure rename of a local variable, so only the declaration and its one use in `WriteTo.File` change. Nothing outside the method can reference it. There is a similar cleanup in the command queue's `DeInitAsync`, where `_timeout` becomes `timeout`, a local that uses field-style naming. No behaviour changes anywhere, so no new test is needed. A build, plus a quick check that a dated log file still appears under the logs folder, is enough.